When the app boots and the user signs in, this device's push token never reaches the game server under that user's record. The server then has no way to send the player push notifications. After sign-in at boot, the server should store the current device's registration token for the signed-in user.

The boot coroutine in AppManager creates a fresh UserData, waits for SignIn, and sets ServerTimeOffset from GameServerManager.Instance.getServerTime(). It then moves on to AB test group assignment. Nothing in that sequence hands the device's push registration id to the server, so the user record the server keeps has no DeviceToken. I plan to call PushNotifications.Register() right after sign-in and the server-time sync. Registering before SignIn completes would have no user ID to attach the token to. Doing it at that point keeps it in one place on the boot path instead of spreading it across callers. The registration itself probably needs to read ANM_Wrapper.Instance.GetRegistrationId() and send it to the server for the signed-in user. That part still needs writing and a look at how GameServerManager stores per-user fields.

The test should boot, let EngineHost run a few frames so any asynchronous server call can finish, and then inspect the server's per-user record. The `users` dictionary on GameServerManager is non-public, so the test reaches it through reflection. It fetches the record for app.UserData.ID and reads its DeviceToken field. It asserts the token is non-null and equals the wrapper's registration id, which fixes both that registration happens and that it targets the right user.